When a layer wrapper that already shows one root is bound again to a root of a different layer type, such as a list followed by a top banner, it should switch to the view for the new type. It should not keep the old view, so the page draws the right layout.

In DestroyLayerView, only the stop happens right away. The view's OnDestroy, nulling layerView, decrementing CurrentState.ViewPluginLayerCount and clearing OnLastItemBindRequested all wait for the FSEventManager callback. When a rebind to a different type calls it with usingEvent false, nothing tears the old view down. layerView probably stays non-null, so the new type's view is never created and the old one keeps drawing. I want the no-event path to decrement the count, call OnDestroy and null layerView at once, so creation can follow right after. OnLastItemBindRequested stays set, and the summary should say so. The count's comment now points to DestroyLayerView as a whole, because the decrement happens in both paths.

Once the view is nulled at once, Create may return nothing for an unknown type. So the SwapIn and Start calls after currentRootData is set need to tolerate a null layerView. The test binds a list tile and then a topbanner01 tile through the same LayerViewWrapper, and checks that GetLayerType reports "topbanner".